The current shop comes back with an unusable auth code. The token that RefreshTaobao stores is encrypted only with Rijndael, but reading the current shop assumes extra encoding layers. So a stored token never round-trips. GetCurrentShop should return exactly the token that was saved.

At the moment GetCurrentShop fetches the shop from _shopDataDao. It runs Authcode through RijndaelCrypt.DecryptTo, then Base64.FromBase64, then Base16.FromBase16. The code's own comment says RefreshTaobao saves only the encrypted layer. So after decryption the plain token is fed into two decoders it was never encoded for, and the result is garbage or an exception. The fix that matches how the value is written is to reverse only the Rijndael layer. The other option would be to add the Base16/Base64 wrapping on the write side. That would break tokens already stored, and it would mean touching the refresh path, so I keep the read side matching the writer instead. Any other readers of Authcode that assume the triple encoding probably need a check too.

The null case stays as it is: the DAO's result is still not checked, so a missing current shop still throws on the Authcode access. A test should insert a Sys_shop whose Authcode is RijndaelCrypt.EncryptTo of a known token. It should assert that GetCurrentShop returns that exact token, and then delete the row.